Translational spring and release stiffnesses are labelled and converted as plain forces. A node spring stored as 1000 kN/m shows as "1000 kN" in millimetre display instead of "1 kN/mm", and typed values are stored with the wrong scale. Stiffness is force per length, so the member-end release dialog and the node spring dialog should both show and convert translational stiffness in force-per-length units.

In the release form, each stiffness row gets a unit from RowDof. Rows whose DOF is 3 or more get the moment symbol plus "/rad". The rest get DisplayUnits.Sym(UnitKind.Force). Kind(dof) returns the same two kinds, so the value conversion matches the label. That pairing is the problem: the label and the conversion both treat a translational stiffness as a force. When the length unit is changed to millimetres, nothing divides by the length, and the values come out wrong by a factor of 1000. UnitKind.LineLoad is already a force-per-length kind and has the right symbol and scale. Swapping it in for the translational branch in both the label and Kind() fixes both at once. I don't need a new unit kind. Rotational stiffness stays as moment per radian.

The springs form has the same mistake in three places: the label, Fill and TryRead. Each must switch to LineLoad, or the label will disagree with the number. The comments that mention "force" need updating too. A test in millimetres should check three things. The node spring label reads "kN/mm". A stored 1000 shows as 1, and typing 2 stores 2000. The release axial box shows "kN/mm", and entering 1 gives 1000 in _k[0,3].